Printing a second fiscal receipt in the same session goes wrong. Items from the earlier sale seem to be carried over, or the item array is overrun. Each receipt, whether printed through FPrint or Eltrade, should hold only the products read for the current sale.

Each print path fills prod_list from a data reader. It writes into prod_list[prod_list_count], and the loop probably increments prod_list_count on each row. The counter is probably a field that outlives a single print, and nothing resets it before the loop. So after the first receipt, the next one starts writing at the old end. Earlier entries stay in the count and get printed again. If the array is fixed-size, the writes can also run off the end. The fix is to set prod_list_count to zero right before each while (reader.Read()) loop. That covers the two FPrint branches, the Eltrade branch, and the path that runs after fs.Close().

I reset at the start of each loop rather than after printing. That way an exception halfway through a print cannot leave a stale count for the next call. The sibling file has the same four loops over dr and needs the same reset. A test should print two receipts in a row and check that the second holds only its own items, starting at index zero. It should also cover a sale that has zero rows.